Two problems in the FDM report classes. First, reading a cell's diagnostic internal resistance and inter-cell resistance from the cache uses the wrong report identifier, so the values that come back are wrong or missing. Each read should use the report that its own field belongs to. Second, when writing per-string alarm threshold/enable configuration in batches, a failed write does not stop work on the remaining strings. A later success can also hide the earlier failure. Processing should stop at the first failure and report it.

In the cell diagnostics read, both readCache calls pass readOffset as the second argument. The field offset and field width already come from m_DiagnosticsOfCell__val_cell_internalResistance and m_DiagnosticsOfCell__val_cell_interCellResistance. The report to read should come from the same descriptor, its ReportID, and not from a shared readOffset variable that probably holds something unrelated. That mismatch is likely why the diagnostic resistances come back wrong. I'll pass each descriptor's ReportID so offset, width and report all match. The existing behaviour stays: a zero in resultArray[0] keeps the current DiagInternalResistance or DiagIntercellResistance value. vError is still overwritten by each read and not checked there, which I'm leaving for now.

In the alarm configuration loop, vError is assigned from Strings_AlarmsConfig.Write_AlarmConfigOfString_IndividualThresholdsEnables for each string. The current comment admits that a failure does not end the string loop. The next string's write can then turn vError back to V_OK, and the batch-level check after the loop never sees the failure. Adding a break when vError is not V_OK ends the string loop at once. The failure is then kept, and the existing batch check stops further batches. Earlier successful writes are not undone, which matches the comment about earlier writes staying. I'll reword the comment to describe the new flow.

Tests should cover three things. A cache read for each diagnostic field must be requested with that field's ReportID. A mocked write failure on a middle string must stop any later string from being written. That failure must be the returned error, with no further batches processed.